The download progress in the performance export view hard-codes a factor of 100 for the current step, while the maximum is scaled by the shared progress maximum. If that maximum ever differs from 100, the bar would show the wrong fraction. The intended "first 80% of the bar" mapping should hold whatever the scale is. The grid row-adding code should also read clearly.

The progress handler builds a new ProgressEventArgs. The current value is `e.CurrentProgress * DOWNLOAD_PERCENT * 100`, and the maximum is `e.MaximumProgress * MaxProgress`. The comment's example (step 5 of 10 becomes 400 of 1000, which is 40%) only works because the two factors happen to agree, which suggests MaxProgress is probably 100 today. So the literal is a hidden coupling, not a visible bug. I'll scale the numerator by MaxProgress as well, so both sides share one scale factor. The ratio then stays `CurrentProgress / MaximumProgress * DOWNLOAD_PERCENT` for any MaxProgress. The `(int)` truncation is unchanged. A test should pin the comment's example: 5 of 10 gives 40% of the bar. It should also check that the fraction holds if MaxProgress is changed.

While I'm here, the lambda that adds a row to sageGridView and auto-scrolls when cbAutoScroll is checked is named `u`. I'll give it a descriptive name. Its behaviour and its dispatch through UIProcedure stay the same. This matches the related cleanup that replaces a magic padding height with a named value elsewhere.